Translating longer text only returns the beginning of the translation. The response splits long text into several segments, and only the first one is read, so the rest is silently dropped. The full translated text should come back whole, not cut off after the first segment.

Right now the translator fetches the response with _httpClient.GetStringAsync, parses it with JsonNode.Parse and reads json[0][0][0] as a string. The first array holds one entry per segment, and each entry carries its translated piece at index 0. Reading only [0][0] means just the first segment's text survives, which is why longer inputs come back truncated. The fix is to treat json[0] as a JsonArray, take element 0 of every segment and concatenate them in order. I prefer that to looping over fixed indices, because it reads the whole array and handles any segment count.

For edge cases, if json[0] is not an array, translated stays null and the existing "Translation not found" exception still fires. A null segment, or one holding null at index 0, adds null, which string.Concat treats as empty. One catch: an empty segments array now yields an empty string rather than null, so no exception is thrown. I need System.Linq for Select. A test should feed a multi-segment response and assert the joined text, and should also check that a single segment still comes back unchanged.